When a recording is uploaded while the client still holds the local transcript (.txt) or .json file open, merging the old archive text into that file fails. Today that failure is not cleanly reported. The old entries may already be gone from the archive, or an exception escapes the upload. The wanted behaviour is that such an upload simply reports failure with an empty path, leaving the existing archive and its merged transcript exactly as they were. Separately, the wait for locked sound files appears to give up one attempt too early.

While merging, zipAllFiles walks the archive entries. For each .txt or .json entry it calls appendTxtFileTop to put the old text in front of the local file, then deletes the entry so a merged copy can be written back under the same name. The result of appendTxtFileTop is ignored. If the local file is locked, for example open with FileShare.Read as in the new test, the merge either throws out of zipAllFiles or carries on and drops the old entry anyway. Either way the transcript held in the archive is at risk.

I will check the bool that appendTxtFileTop returns and return "" the moment it fails, before the entry is deleted. The archive update is then left uncommitted. I still need to confirm that the update is really discarded when zipFile is disposed without a commit, because the test depends on that. The caller also wraps zipAllFiles in a try/catch that logs through Log4.Log.Error and returns "". Any zip or delete failure then ends the upload the same way every other failure does. This is simpler than guarding each ZipFile call one by one.

The wait check uses times>=maxWait. That probably treats the case where the files unlock on the final attempt as a timeout. Changing it to times>maxWait means only a true exhaustion gives up, though I should recheck how the loop increments times.

The test should record a third segment, hold meeting.txt open for reading, and assert that Upload returns "". It should then assert that the archive's meeting.txt entry still reads "第一段第二段".